The static `LootExplosion.Explode` factory names its freshly created instance with a single-letter local, `e`. That is hard to read and easy to mistake for an event or exception variable. The variable should have a descriptive name so the method reads clearly, with no change in behaviour.

`Explode` creates a new `LootExplosion` into a local called `e`. It passes `e.SpawnItems(...)`, along with every parameter it received, to `TaskManager.CreateTask`, starts that task, and returns `e`. In C#, `e` conventionally suggests event args or an exception, so a reader skimming this factory has to stop and check what it is. The fix is purely a rename to `explosion`. The other option the code suggests is returning the instance inline from an object initializer. That would not work, because the same instance must be both the target of `SpawnItems` and the return value, so a named local is still needed.

All three uses of the local change together: the construction, the call inside `CreateTask`, and the return. Nothing else moves. The argument list, its order, and the call to `.Start()` stay exactly as they are. The local is private to the method, so no callers are affected. No new test is needed beyond the existing coverage showing that `Explode` still returns the same instance whose spawn task was started.